Several UI tests (watch, tabs, layout tab, start) each carry their own copy of the same setup: a timer that answers the beta notice with OK while the main window is being built. The duplication makes the tests noisy and easy to get out of sync. Every test should open the main window the same way, from one shared place.

In WatchTests, and likewise in TabsTests, LayoutTabTests and the StartTests test itself, each test starts a Windows.Forms.Timer with a 100 ms interval. Its Tick sets DialogResult.OK on every open form that is not FrmMain, so the beta message box that appears before the window is closed. The test then constructs FrmMain inside a Using block and stops the timer as the first statement in that block. If the FrmMain constructor throws, that Stop is never reached and the timer keeps ticking. The copies are nearly identical; TabsTests drops the explanatory comment, and LayoutTabTests writes FrmMain without the UI prefix.

I'm moving all of this into one shared function on StartTests, since that class already holds OnUiThread, and each test will call it in its Using line. The function builds the form inside a Try and stops the timer in Finally, so the timer also stops when construction fails. It must still be called on the UI thread. The existing tests cover it: each should still get a shown main window without hanging on the notice.